The script that hands the first Player-tagged object to the timeline container uses a flag named `yes` to remember that it already succeeded. The name says nothing about its meaning, so readers must trace the code to understand it. The flag should get a descriptive name, with unchanged behaviour.

Today `Update` checks an int field `yes`, and while it is 0 it calls `FindGameObjectsWithTag("Player")` each frame. When at least one match exists, it takes the first, assigns its transform to the `AffectedObject` of the `USTimelineContainer` on this object, and sets `yes` to 1 so the search stops. The logic is fine. The only problem is the field name, which hides that it means "player already found." I am renaming it to `found` and updating the header comment, which also mentions the flag by name.

Turning it into a bool would read better. But I am keeping the int and the 0/1 values so that this stays a pure rename with no change in behaviour. The field is private, so nothing outside this class can refer to it. The odd `private RequireComponent USTimelineContainer` field is unclear, and I am leaving it alone. No new test is needed. A check should only confirm that the container still gets the player's transform once and that the search stops afterwards.